Pausing the game does not handle background music correctly. Music that is actually playing when the player opens the pause menu should pause, then resume from the same spot on unpause. Soloing a sound must leave that sound audibly playing, not merely flagged as playing while its stream is paused.

The solo test currently checks only that sound 4 reports `Playing` after `Boot.Audio.solo(4, 0.1f)`. A sound can report playing while its stream is paused, so the test cannot catch a solo that pauses everything, including the sound it is meant to keep. I am tightening that assertion to require `Playing && !StreamPaused` on the soloed sound. The existing check that sound 1 is `StreamPaused` stays as it is.

In the pause test, sound 1 joins the "Music" group but never gets a stream or starts playing. Any pause logic that only touches playing music therefore has nothing to act on, and the test passes without exercising it. I am giving sound 1 an `AudioStream` with a `Length` of 100 and calling `Play()` before pressing "pause". The test should then show the music is stream-paused while the menu is open and probably resumes on unpause. The audio service and pause handling probably change alongside this, and they still need a look.